Reading the device location from the page ignores the Android location permission: once the user denies it, the page still gets a position as if access were granted. A denied location request should fail with "The location permission was not granted.", and saving a recent-activity snapshot must still work, just without a place.

The geopermission test already shows denial is tracked: after `AnswerPermissionRequest(false)`, the "geopermission" call reports `actionRequired` as "enableGeolocationAccess". But "hardware"/"geolocation" probably reads `Geolocation` without checking that state, so denial has no effect on it. I want the geolocation handler to check the location permission first and reject with exactly "The location permission was not granted." rather than quietly returning a default position. A default would hide the denial from the page, which needs to know so it can ask again. Snapshot saving in "recentActivities" probably asks for the location too, so it has to catch that rejection and save without a place instead of failing the whole save.

The test should pin down the rejection message on denial. It should also show that a "save" with snapshotName "denied" still resolves, and that once Bluetooth's shared location request is granted, geolocation resolves again with a `latitude` of 0. Other tests that set `Geolocation.DeviceLocation` and `Geocoding.KnownPlaces` never grant the permission, so they now need `GrantInSettings("android.permission.ACCESS_FINE_LOCATION")` first.